Pasting into the pattern list does nothing: the paste routine is only a stub that returns False, so clipboard paste and text import into the pattern editor have no effect. It should read back exactly what copy and export write (tab-separated rows, optional header line, quoted cells holding line breaks or tabs) and either insert the rows below the selected row or overwrite from it. A bad type or option should stop the paste with a message and leave the list untouched. Copy and row duplication should also keep the check state the user actually clicked.

Today mdlClipBoard_Paste is a placeholder that returns False. Its signature is already settled: bleClipboardMode picks all columns or only those ticked in CheckedListBoxPattern, bleRowUpdate picks overwrite or insert, and strTitle is used for messages. The copy side already exists, so the cleanest contract is that paste undoes mdlClipBoard_Copy. That means I reuse its column mapping, where item 0 of the checked list is column 0 (the check) and item j is column j+1, so the number column is skipped. I also rebuild the same header string: "チェックボックス" for item 0, otherwise the column caption, joined by tabs. If the first line matches that header without the trailing tab, I skip it.

While checking the copy side I find a real bug. Copy decides ON/OFF from the cell text in SubItems(0), and mdlListView_TextList_CopyLineAddIns copies SubItems(0).Text as well. When the user clicks a row's box, Checked changes but that text probably does not, so copy and 行の複写 pass on a stale state. Both should read Items(i).Checked instead. When paste writes a row, it should set Checked and then write Checked.ToString into SubItems(0) so the two agree.

The parsing is the delicate part. Cells can hold CR, LF and tabs inside double quotes. So before splitting I walk the text character by character, flip a quote flag on every quote, and while inside quotes replace CR and LF with Gstr_TextSS_String_Virtual_Cr/Lf and tab with a separate tab code. A doubled quote flips the flag twice, which is harmless. Then I normalise line endings, split on LF, and drop the final element if it is empty, since a trailing newline does not start a row. Each cell goes through mdlClipBoard_Paste_UnESC with the same three codes. All of them are non-empty, which matters because String.Replace throws on an empty search string.

Validation must happen before the list changes, so I build every row first. A row starts from the defaults ON, 通常置換 and empty strings. In overwrite mode with an existing target row, it starts from that row's current cells and check state instead, so columns left out in column mode keep their values. Selected columns with no cell become empty. The type must equal one of the ComboBoxType.Tag entries. For 特殊変換 I check the options in column 4 and the code page in column 6; for other types I check the options in columns 6 and 7. The existing option and code-page helpers return the offending text. On the first failure I call mdlClipBoard_Paste_ErrorMsg with the line and column caption and return False, and nothing has been written.

Writing then uses mdlListView_TextList_DummyLineAddIns. For insert, I pass a running index starting at PintUser_PatternSelectIndex, which probably advances through the ByRef argument so each new row lands below the previous one. For overwrite, I write from the anchor downward and append dummy rows at the end once the list runs out. Empty input gives no rows and returns True. Whether the number column needs renumbering after inserts is left to DummyLineAddIns, and that still needs a look.

Tests should pin down several things. An export produced by mdlClipBoard_Copy, header included, imports back below row 0 and comes out as row 0, the three exported rows, then the original rows 1 and 2. Cells with quotes, CRLF, LF and tabs come back unchanged. Unchecked rows stay unchecked. Duplicating a row the user just unchecked keeps it unchecked through undo and redo.